The hangar "me" card, the Ready-up button and the wallet chips size and animate themselves from constants that mean something else entirely. The base font scale and bar padding read a detection-timeout constant. The fade target, alpha and row gap read a fade-out value. The flash easing speed and ping ring growth read a live-bar height. Retuning any of those unrelated settings would quietly resize or re-time this UI. These drawing paths should keep their current look and timing, and stop depending on settings they have nothing to do with.

In this file the layout and animation math borrows class constants because their values happen to fit. `DrawHangarMeCard` and `DrawChip` compute their scale as `fs / DetectSeconds`. The card also uses `DetectSeconds * s` as the minimum name width and as the bar inset. `FadeOut` supplies the resting target for `_readyFlash`, the chip background alpha and the wallet `rowGap` factor. `LiveBarH` sets the easing rate of the ready flash and the ping ring's growth amplitude. None of these uses is about detection, fading out or a live bar's height. They only share a number.

That coupling is the problem. If someone changes how long detection takes, every card and chip resizes. If someone raises the live bar's height, the Ready button's flash speeds up and its ping ring grows larger. Nobody adjusting those settings would expect that, and the resulting visual change would be hard to trace back.

My fix is to write the numbers these expressions actually use as literals at each site. That gives 20 for the font base, inset and minimum name width, 0.35 for the fade-target, alpha and gap factor, and 14 for the easing rate and growth. The file already writes literal tuning numbers right beside these lines, such as `15f * s`, `11f * s`, `13f * s` and `0.45f * fade`. Literals therefore match the local style better than a set of new single-use named constants. I considered adding purpose-named constants, for example a card font base. They would spread a few more names over values used in only one or two places, and they would not make the code clearer than the literals around them. The related layout file gets the same treatment for `RegionPuckH`, `GlowDown` and `BlockOut`. Its one repeated domain value, the minimum faux player count, gets a proper name because it carries meaning in several places.

The key risk is changing behaviour by accident. Before I edit, I need to confirm that `DetectSeconds` is currently 20, `FadeOut` is 0.35 and `LiveBarH` is 14. Otherwise the card, button and chips will shift. I also need to check that the types still line up. `fs` is an int, so `fs / 20f` stays float division, just as it was when divided by the float constant. Existing int-to-float division also needs preserving: `fs / DetectSeconds` only worked as float math if that constant was a float. After the edit I should search the project for other UI uses of these three constants, since more drawing code may lean on them the same way. I must leave their genuine uses alone.

The edge cases are the clamps and rounding. The minimum font sizes from `Math.Max(9, …)` and `Math.Max(8, …)` depend on `s`, and so does `nameMax`'s floor of `20f * s`. These produce identical results only if the literal equals the old constant's value. The same holds for the ready flash: it eases toward 0.35 when no prompt is active, and `Mathf.Clamp01(Time.unscaledDeltaTime * 14f)` keeps the step bounded at low frame rates just as before.

A test should pin the drawing inputs independently of those constants. At a given `fs`, the card's scale, minimum name width and bar width, and the chip's background alpha, should stay fixed even when `DetectSeconds` or `FadeOut` change. The ready flash's resting value and per-frame step, and the ping growth at a given `pt`, should also stay the same when `LiveBarH` changes. A screenshot comparison of the hangar card and wallet before and after would catch any value I misread.